The filtering combo box's item filter can disagree with the threshold gate. Below the minimum search length the list is supposed to stay unchanged, yet items are checked against the live text or current filter rather than the filter that last passed the gate. Filtering should follow only the last accepted filter, so results match what the user expects.

In the text-changed handling, the control computes currentFilter and calls RefreshFilter only when it is empty or at least MinimumSearchLength long. The item predicate ignores that gate. It returns true when Text.Length is 0, and otherwise re-reads GetCurrentFilter(). So whenever the view re-evaluates for some other reason, it may filter by a value that never passed the gate, such as "a" with a minimum of 3. The empty check also reads Text rather than the filter, and the two may differ.

I'll keep a _currentFilter field, assign it inside the accepted branch just before RefreshFilter, and have the predicate use it for both the empty check and the match. That ties the shown items to the last accepted filter. The field needs a non-null initial value, probably string.Empty, because the predicate reads its Length. I still need to check the declaration. A test should type "abc", then delete back to "ab", force a view refresh, and assert the items are still filtered by "abc". Clearing the text should show all items.